When a test report isn't ready yet and the server refuses it, the report view treats the error response body as the PDF and fails silently. The user should see an error alert, and no bogus document should appear in the PDF viewer.

Today the report view fetches the report with a GET. It follows a 302 by hand with a second GET to its Location, then reads whatever body comes back as the report, whatever the status. An error reply therefore gets written out and shown as if it were the PDF. The catch blocks around the loading code are empty, so any exception is swallowed and the user gets no feedback. I want both paths, the direct reply and the followed 302, to call EnsureSuccessStatusCode before reading the content. Each empty catch should then show a DisplayAlert titled "Exception" with the exception's message. Rejecting only specific status codes would miss other failures, so I don't take that route.

The test extends the existing successful-report scenario. It goes back, sets the backend's test to "In Process" under the store lock, and taps HbA1c. It then checks that an "Exception" alert appears while TestReportView is current and that the pdfview Source stays null. The status goes back to "Final" in a finally block so later tests aren't affected.